The EFA realtime status handling only knows a fixed set of states, such as trip cancelled, extra stop and departure cancelled. Feeds also send "UNKNOWN" and "MONITORED". Today these fall through to null, both when converting a status to its key and when parsing a key, so that information is lost. The two values should round-trip like the existing statuses do.

The RealtimeStatus enum ends at DepartureCancelled. RealtimeStatusKey maps each member to an uppercase string and returns null by default. The reverse parser compares the incoming string against each key and returns null when nothing matches. So a feed value of "MONITORED" or "UNKNOWN" parses to null, the same result as garbage input, and callers cannot tell "monitored but on time" from "no status". I am adding two members at the end of the enum, so the ordinals of the existing values stay the same. The unknown member is named RealtimeStatus_Unknown rather than Unknown. That name is a bit odd, but it is probably chosen to avoid clashing with another Unknown identifier. Each new member gets its key case in RealtimeStatusKey and a matching check in the parser. The parser is a chain of Equals checks, so I extend that chain rather than restructure it.

Other places that switch over RealtimeStatus may also need the new cases, such as display or serialization code in other files. Those need a look. A test should round-trip every enum member through key and parse. It should also check that an unrecognized string still parses to null.